The product-data report (the "/csv /k" job and the PDF variant) no longer builds against the current core and material libraries. It still passes the installation id string where those libraries now expect a derivative. It still uses the old validation-mode names. The filtered product-series repository is built the old way. We want the report to run again for both the K and N studio versions, with each derivative seeing only its own product series. The three validation behaviours must stay: drop incomplete products, stop on them, or list them anyway. Without this we cannot produce the product-data lists for the releases.

Right now the row repository builds its component repository with `ComponentRepository.GetForPathAndId`, passing `parameter.Derivat` straight through. Per trade it wraps `_unfilteredProductData.GewerksProduktfolgenGruppenRepository` in a `GefiltertesProduktfolgenGruppenRepository` with `_derivat`, a `null` and the trade id. When it checks products it switches on `ProductDataValidationMode` values `NullBehaviorInvalid` and `ThrowException`. Those signatures and names have moved on in the libraries, so this file is where the report stops compiling.

The root cause is that the report parameter used to carry an installation id string. The libraries now work with a `Derivat` value. I'm making `ProduktdatenReportParameter` take a `Derivat`. `OutputStudioVersion` maps "kem" to `Derivat.DE_K` and anything else to `Derivat.DE_N`, and the N-minus-K path uses `DE_K` directly. With that in place, this file can pass `parameter.Derivat.Id` to `GetForPathAndId`. It can also hand the filtered repository a provider, `() => _derivat`, together with the trade id; the extra null argument goes.

I could keep the string in the parameter and convert at each call site. That would scatter the "kem" mapping, though, and the filtered repository now wants a provider anyway. So I resolve the derivative once, at the entry point.

The validation cases keep their meaning under the new names. `UnterdrückeUnvollständigeProdukte` returns null when the datanorm link, its `ArtikelId` or `HerstellerId`, or the article is missing. `BreakOnUnvollständigeProdukte` throws `InvalidProduktdatenException` with the same messages as before, in the same order. The third mode, `UnvollständigeProdukteListen`, matches no case. It falls through, so a product whose article is missing from the catalogue is still listed. That is the edge I care about most, because it is how the report runs against a ProgramData folder with no articles.

Two smaller points. The `Bauteile.Particles` and `Rohrsysteme` usings are no longer needed here, so I drop them. `IProduktfolgenGruppenRepository` probably now resolves to more than one namespace among the remaining usings, so I pin it to `Talrovel.Material.ProductSeries.Contracts` with an alias.

Around this file, the callers need the following changes:
- `ComponentRepository.DefaultInstance` is set from the BauteilLibrary path and the derivative's id before `UnfilteredProductData` is built.
- `UnfilteredProductData` is now constructed with just the ProgramData path.
- `MaterialRepository` needs `AssortmentId.Default`.
- A small static set of article links to ignore is created. It is empty for now, since no placeholder link is known.
- Whatever else still references the old enum names needs a look; the command-line option mapping probably does.

For the test, I build a tiny ProgramData folder with one pipe-system group, "AW-ROHRSYSTEM", and two series. PF-K is tagged DE-K with article AR110, and PF-N is tagged DE-N with AR50. The product series XML is written as UTF-16, because that is what the loader reads. There are no articles in the catalogue. The test runs the CSV job for `Derivat.DE_K` in list mode and should show two things:
- the K series' pipe (AR110) appears in the CSV;
- the N series' pipe (AR50) does not.

That pins down both the derivative filtering and the fall-through behaviour when articles are missing.